The minimap camera's update code is cluttered: it reaches the camera's own rotation through a redundant transform.transform chain and keeps a throwaway local just to clamp the orthographic size. Please tidy this so it reads plainly, without changing how the minimap follows, rotates or zooms.

Each update, while target is set, the camera sits 100 units above the target and takes its yaw as the target's y angle plus 90. The third Euler angle is read through transform.transform.eulerAngles.x, which is the same object as transform, so the second hop is just noise. The zoom stores target.speed + minimumFOV in newOrthographicsize only to pass it straight to Mathf.Clamp between minimumFOV and maximumFOV.

I drop the extra .transform and inline the sum into the Clamp call. Both edits are purely cosmetic, so position, rotation and size come out identical, including when speed pushes the value to either bound. The z component still takes the x angle; whether that is intended is unclear and deserves its own look, not a silent change here. A test should confirm the clamped size and rotation match the previous values for low, mid and high speeds.